In the table-rendering loop, the local variable holding each row cast to a string-keyed dictionary is called `row2`. That name says nothing about what it holds, which makes the loop harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Inside the loop over `arg.Rows`, each `row` is cast to `IDictionary<string, object>` and kept in `row2`. That variable is read in two places. One sets the `rec_id` attribute on the `tr` element when `rec_id_key` is not null. The other fills each `td` from `row2[key]` for every key in `arg.Head`, falling back to `string.Empty` when the value is null. The name `row2` reads like a leftover copy of `row` and hides that it is the keyed view of that row. I'm renaming it to `rowMap`, which says it is a map lookup and keeps it distinct from the loop variable `row`. That seems better than shadowing or reusing `row`, which C# rules out anyway for a foreach iteration variable.

This is a local-only rename, so nothing outside this block refers to it. The casts, the null fallback, the `field` and `first` attributes and the `rec_id` handling all stay the same. Existing rendering tests should pass unchanged. No new test is needed beyond checking that the generated HTML is identical.